The abstract hooks on the backup job class have names that don't match what they do. The hook that builds the transfer runner is called GetLastNotificationTime. The one that starts watching a real-time plan for changes is called MarkPlanRunning. The one that runs the real-time backup loop is called IsPaused. They are also declared with a stray `new` modifier. Anyone reading the run sequence or writing a subclass is misled about what each hook does. The names and declarations should describe their purpose, and behaviour should not change.

BackupJob declares three abstract hooks, and their doc comments already say what they do. One creates the runner that scans and transfers files. One starts watching changes for a real-time plan. One runs the real-time loop after the first pass. Their names say something else: GetLastNotificationTime, MarkPlanRunning and IsPaused. Each is also marked `abstract new`, which suggests it hides a member of the same name on BackupPlanRunner. I probably can't rename them safely without checking what the base class declares. The run method calls MarkPlanRunning under the real-time condition before the upload. It assigns transferJob from GetLastNotificationTime. It calls IsPaused under the same condition afterwards. In FileBackupTask these overrides build a BackupPlanner, return a BackupSession, and loop instant backups.

My plan is to rename them to CreateTransferRunner, StartWatchingChanges and RunInstantBackupLoop, and drop `new` because the new names no longer hide anything. The alternative is to leave the names alone and lean on the comments, but then every call site still reads wrong. The comment above the watch call also names IsPaused, so it has to be updated as well.

The call conditions, ordering and arguments stay exactly as they are. Before dropping `new`, I have to confirm that no base class member shares the new names, or the compiler will warn about hiding. Every override has to follow the rename: FileBackupTask and any other BackupJob subclass. Any base-class members that really are called GetLastNotificationTime, MarkPlanRunning or IsPaused are a separate matter, and their callers must not get swept up in the rename. A test should pin down that a real-time run calls the watch hook before creating the transfer runner and the loop hook after it. It should also check that a disk import or a forced full backup skips both real-time calls.